Sending a member consumption record through the async ConsumptionAyns call does not reach the right service endpoint. The request should be built from ConsumptionAyns itself, the same way the synchronous calls are. Until then, consumption notifications for members are not sent correctly.

ConsumptionAyns currently passes System.Reflection.MethodBase.GetCurrentMethod() to RequestTool.Instance.PostAyns. The synchronous methods do the same, and there it works. Inside an async method, though, the body runs in a compiler-generated state machine. GetCurrentMethod therefore returns that machine's MoveNext method instead of ConsumptionAyns. RequestTool probably uses the MethodBase's name, declaring type or parameter list to build the request. If so, the async call targets a name that does not exist on the server and its arguments cannot be matched.

I will look the method up explicitly with this.GetType().GetMethod("ConsumptionAyns") and pass that instead. There are two edge cases. GetMethod by name throws if an overload is ever added. A derived type would also resolve against its own type. Any other async methods that use GetCurrentMethod need the same review. A test should check that the posted request carries the ConsumptionAyns name and its parameter names, and that the result comes back unchanged.